The record-screen tests (rank bonus, achievements, library, log) each put together their own placeholder prefab for the screen under test and wire it into the game manager. The story-flow test does the same for the guild and character info screens. The same hand-built screens are copied into several tests and can drift apart from each other and from what the main scene actually provides. These screens are opened from the guild, so the placeholder prefabs should be built once, where the main scene's guild screens are set up. Each test should then only seed the data it checks.

Right now every test in RecordScreensTest wires up its own screen before it runs. The rank bonus test builds a "RankBonusIcon" entry and a "ScreenRankBonus" prefab, adding a ButtonIndicatorController on "_button_OK" and an Image on "_imageRankReward", then sets it as "_screenRankBonusPrefab". The achievement test builds an "AchieveBar" and a "ScreenAchieve" with indicators on "_buttonCancel" and "_buttonFiliter". The library test builds a "LibraryRow" CellView with one slot holding an ItemObjManager, plus a "ScreenLibrary" with a scroll controller, a ScrollRect whose content is "_book", and a single LibraryTable. The log test builds a "Record" and a "ScreenLog" with tab images and a grid on "_soloContent". A local Entry helper supplies the Button, CustomButton and Image combination these entries share. StoryFlowTest has its own private copies of ScreenGuild and ScreenCharaInfo.

The problem is ownership. These are the guild's screens, and a GuildScreens.Build(GameManager) entry point already exists for exactly that job, but its body is empty. So each test defines what the screen looks like. Any fix to a placeholder, such as a new part the code starts reading, has to be repeated in every test that touches that screen. And the scene a test gets differs from the one the game builds. My plan is to fill Build so it sets every screen prefab the guild opens: guild, quest board, quest order, select guild, chara info, bookshelf, amulet info, library, achieve, log, rank bonus and infomation. Then I delete the per-test wiring.

I could instead move the builders into a shared test helper. That would still leave the game's own scene with no prefabs, though, and the file's header comment already says it holds the main scene's placeholders. Putting them in GuildScreens fixes both the tests and the scene.

Most of the construction carries over as it is. Entry moves across, and its comment widens to cover slots. A small Add<T> helper puts a component on each named part. An Indicator<T> helper attaches a button prompt and also points its "_button" at the part's own Button. That last step is new: the test versions only attached the controller. I need to check that those parts actually carry a Button by the time the indicator is attached, or "_button" ends up null. For the library, the row, slot and table must keep their shape: a single slot in "_slots", ReturnCount 1, and the tab doubling as the TabButton. Otherwise the item-record expectations shift.

Once the prefabs are gone, the tests keep only the data setup (ranks, achievements, items, clear records) and the input with its EndEvent counter. The DescriptionBoard set on UtilityManager stays, since it isn't a guild screen. I also need to confirm that SceneTest or MainScene calls GuildScreens.Build before these tests run. If nothing does, every screen prefab comes back unset. StoryFlowTest's GuildScreens setup drops its prefabs too, and its comment changes to describe the cut rather than the screen. After that I check whether its now-unused usings like TextMeshProUGUI are still needed, and do the same for Button and CustomButton in RecordScreensTest.

The tests themselves should keep pinning behaviour, not construction. The rank bonus test shows the points to the next rank and the rewards, then closes back. Achievements show the acquired level. The library marks the recorded fish as seen and not the meat. The log lists the clear record with its point. Each test closes once and increments _ended. If all of them still pass against the shared prefabs, that shows the scene build exposes every part the screens read.